In the wall design routine, the variable that counts the geometries of the facing layer is named nLayers, which suggests it counts precast layers. That is misleading next to the layer indices. The name should say what it counts, so readers don't misread the per-geometry loop.

The code takes nemElement.IPrecastLayers[indexOuterLayer].GeometryOfLayer.Length and stores it in nLayers. It then loops i from 0 up to that count, calling AdoptGeometryByLayer on the outer layer with index i to set Calc.Bemessung.VorsatzSchichtPoly. The comment above the loop already says the facing layer may hold several geometries, each designed against the same supporting layer polygon, with the anchor results (probably collected in allTHPositions and allTDPositions) combined afterwards. So the value is a geometry count within one layer, not a layer count. With indexSupportLayer, indexOuterLayer and indexStratum nearby, nLayers invites confusion with IPrecastLayers.Length.

I am renaming it to nGeometries. I am not restructuring the loop, for example into a foreach over GeometryOfLayer, because the index i is passed to AdoptGeometryByLayer, and a pure rename keeps behaviour identical. The variable is local and used only in the loop bound, so no other code has to change. Nothing new needs testing, since the behaviour does not change.